In the alarm loop panel, the digital alarms grid breaks under Mono when an analog alarm row is created or refreshed. There the code swaps in custom cells for the Thresh, EquD and ActualValueD columns by assigning through the row's cell indexer. On Mono that assignment does not replace the existing cell. The row ends up with an extra cell and every later column is shifted. The grid should show the same columns and values on Mono as on .NET, with each row holding exactly one cell per column.

Right now, when an analog alarm row is added, the code calls DGV_AlarmsDigit.Rows.Add and then assigns new cells to Rows[ind].Cells["Thresh"] and ["EquD"]. The refresh path does the same for row.Cells["Thresh"], ["EquD"] and ["ActualValueD"]. On .NET the indexer setter replaces the cell in that column. Mono's DataGridViewCellCollection appears to insert the new cell at that index instead. The old cell moves one place right, the count grows by one, and every later column reads the wrong cell. The Thresh, EquD and ActualValueD cells all need this fix.

I want one small helper that works on both runtimes and doesn't branch on the runtime. It records Cells.Count, does the normal indexer assignment, and checks the count again. If the count grew, an insert happened, so the displaced old cell sits just after the new one, at IndexOf(cell) + 1, and I remove it there. On .NET the count stays the same and nothing more happens. I'll use IndexOf on the new cell rather than the column's index, so I don't depend on how Mono resolves column names after the shift. Each of the five assignment sites calls the helper, and the Thresh column's Visible = true stays as it is.

One edge case is that both call sites sit inside a try/catch that swallows exceptions silently. A wrong index would go unnoticed, so the helper should stay simple. A test should add an analog row and refresh it, then check two things: Cells.Count equals the column count, and the Thresh, EquD and ActualValueD cells are the new instances.